In the air-chain skill state, a local variable named `body` holds the "Body" EntityStateMachine, which is easily mistaken for the character body. As part of a wider readability cleanup, the name should say it is a state machine. Behavior must stay the same.

When the chain is unspent and the aim ray points down past the `LookingDown` threshold of 40 degrees, the state marks `chain.spent`. It then looks up the "Body" machine with `EntityStateMachine.FindByCustomName`, sets a `GunbaiDive` interrupt on it at `InterruptPriority.Skill` if found, and sends its own machine back to main. In a RoR2 entity state, `body` most often means the CharacterBody, and the base state probably exposes a member of that name too. A local called `body` that is really an EntityStateMachine invites misreading and shadowing. I'm renaming it to `bodyMachine`, which matches the comment about the Body and Weapon machines.

This is a pure rename. The null check, the interrupt call and the `SetNextStateToMain` call stay exactly as they are. It goes with the other tidy-ups across the mod: shortened namespaces, array initializers and `renderers` instead of `componentsInChildren`. No test can tell the difference. A build and a quick look that the downward dive still triggers is enough.